The SOAP client proxy for the Weldetro web service needs to be exposed as `IQdas_Web_Serviceservice`, the class name callers are meant to use. Today its partial pieces declare it as `IWeldetro_Web_Serviceservice`. The class-level proxy attributes and the operation-completed callback fields are also scattered across several partials, and the attributes are repeated. The proxy should build as one coherent class under the new name. It must keep the same SOAP actions and namespaces, so the service sees no difference and async completion still works for every operation.

The proxy is a single partial class split over many files. Each file opens `IWeldetro_Web_Serviceservice` deriving from `SoapHttpClientProtocol`. This file and at least one other each carry the same four class attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and `WebServiceBindingAttribute` with Name "IWeldetro_Web_Servicebinding". Each also declares its own batch of `SendOrPostCallback` fields, such as `WebConnectOperationCompleted` and `SetEvaluationStrategyOperationCompleted` here. Repeating a single-use attribute on parts of one partial class is a compile error, so that duplication alone keeps the class from being coherent.

I want every partial to open the class under the intended name, `IQdas_Web_Serviceservice`. Renaming only some files would split the proxy into two unrelated classes, so all parts must switch together. In this file I also drop the attribute block and the callback field declarations and leave just the class header. The binding and generator attributes should then be declared exactly once on the class, and each callback field exactly once. I still need to check where they end up, because the async methods here and in the other partial keep reading those fields. The completed-event delegates and event-args types they use live in a separate file, which I also need to confirm compiles against the renamed class.

I am deliberately not touching the `SoapRpcMethodAttribute` action strings or the request and response namespaces, which stay "urn:Weldetro_Web_ServiceIntf-IWeldetro_Web_Service". The rename is a client-side type name only; changing the wire contract would break calls to the existing service. The binding name should likewise stay as it is.

Anything in the project that constructs or references the old class name probably needs updating too, and I still need to search for it. A test should build the proxy type by its new name and check by reflection that `WebServiceBindingAttribute` appears once with the unchanged binding name. It should also check that an operation such as `WebConnect` still carries its original SOAP action. Finally, it should start an async operation and confirm its completed event is raised through the callback field, which catches a field that was dropped rather than kept once.